The XML doc comments and inline comments on the remoting proxy classes (RISect and others) misdescribe the code. They say property accessors skip marshalling and run on the calling thread. They say setters throw NullReferenceException for null. They say some getters wrap null instead of returning null. None of this is true. Callers depend on these comments for threading and null handling, so they need to match real behavior.

In RISect, every property accessor begins with an InvokeRequired check and goes through Invoke when that check is true, so the class summary is wrong when it says property reads and writes go straight to Impl on the calling thread. The Inst setter already maps null to null through `value == null ? null : ...`, so null never reaches the RRenderInstance cast or the Implementation read. Only a non-RRenderInstance value fails, with InvalidCastException. The Next getter returns null when Impl.Next is null, which contradicts the comment saying it always returns a wrapper.

I am fixing only the comments, not the code, because the code is the behavior we want. Marshalling through the sync object and passing null through are both correct. So I delete the wrong summary sentence and the Next note, and I reword the Inst note to say it accepts an RRenderInstance or null. The same stale wording is in other proxies: RRollout, RScriptItem, RMeshFaceData, RCreateInstanceCallParam, RRenderGlobalContext, and the MSPlugin, Tag, and ICollectable comments. Those should change together. A test could check that setting Inst or Next to null does not throw, that reading a null native link returns null, and that accessors called off the sync thread go through Invoke.